The GCC sign-in calls misbehave against a real server. Neither the anonymous nor the social sign-in sends a proper JSON content type, so a server that reads the declared type may not parse the body. A social sign-in to a server that never answers blocks forever, unlike the anonymous one, which gives up at the configured timeout. Sign-out and account unlinking throw when the server cannot be reached, instead of returning "error". I want all of these to fail or succeed predictably, and I want tests that hold them there.

Today the anonymous sign-in in GCCauthHandler builds its headers with the key "Content%20Type", and AuthSocial uses "Content Type". Neither is a real header name, so the server never receives Content-Type: application/json. The body is JSON, but a server that dispatches on the declared type has nothing to go on. The fix is simply the correct key, "Content-Type", in both places.

AuthSocial waits with a bare do/while on isDone, and its own comment says there is no deadline. The anonymous sign-in is described as waiting until a deadline passes, so I will give AuthSocial the same shape. It takes a deadline from Time.realtimeSinceStartup plus GCCStaticData.url_timeOut, spins while the request is not done, and once the deadline passes it disposes the WWW and returns "error". Reusing the existing url_timeOut keeps a single knob instead of adding a separate social timeout. Returning "error" matches what callers already treat as failure, since GetSessionToken also yields "error".

The two HttpWebRequest-based calls catch WebException and read web.Response's stream so they can hand back the server's error body. When the port is closed or the connection fails, there is no response at all, so web.Response is null and the catch itself throws. I will return "error" when Response is null, and wrap the reader in a using block so the stream is released. These are probably the bodies of AuthSignOut and AuthUnlinkAccount, which is what the offline test will call.

For tests, the offline-auth fact gains assertions that AuthSignOut and AuthUnlinkAccount return "error" while the server is stopped. A new fact opens an HttpListener on the shared port. It answers two requests and records each Content-Type, and leaves a third unanswered. PostRequest and AuthSocial must both arrive as application/json. Then, with url_timeOut at 1 second, AuthSocial runs on a background task that must finish within 5000 ms and return "error". The timeout has to be restored to 10 in a finally block so later tests are not affected. The listener sits on the same port the handlers already point at, and while the fact runs nothing else may be listening there. The recorded list is filled from the listener's thread, but the two assertions come after the synchronous calls return, and by then the responses have been written.

While I am in the config test, I will add a string-valued key, "title", to the served config. That lets me pin that GetParamConfigToString returns a plain string value as-is and returns "error" for a missing key. Whether the current code already handles a plain string value correctly still needs a look, since only a number is exercised so far.